Two TurnTaker controller lookups do not do what their callers expect. Asking for the card controllers at a location returns freshly built controllers, not the ones the game already tracks. Finding cards by criteria searches the whole game rather than only this TurnTaker's cards. Both should return this TurnTaker's own data, so state and results stay consistent.

GetCardControllersAtLocation currently runs each card at the location through CardControllerFactory.CreateInstance. Every call therefore yields new controller objects, separate from the ones held in _cardControllers, and any state on the real controllers is invisible to callers. FindCardController already looks up the tracked controller for a card, so I'll project through that instead of building new ones. I still need to check what FindCardController returns for a card with no tracked controller, since this method would then hand back that value where it used to produce a fresh controller.

FindCardsWhere's summary says it finds this TurnTaker's cards, but it forwards to GameController.FindCardsWhere and searches every card. I'll filter TurnTaker.GetAllCards() with the criteria instead. Callers that silently depended on the game-wide search need a look before I change it. Tests should check two things. Controllers returned for a location must be reference-equal to those from FindCardController. A criterion that matches cards owned by another TurnTaker must return only this TurnTaker's matches.